Several UI manager scripts, ShopUiMag among them, wrap the bodies of Start, SetSprite and Update in an extra pair of braces that serves no purpose. Update is an empty method that still contains an empty block. This makes the scripts harder to read and looks like a leftover. The bodies should be flattened to normal style across these scripts, with behaviour unchanged.

In ShopUiMag, Start looks up the "tittle", "Bg" and "ReturnBut" Image children through GameTool.GetTheChildComponent and then calls SetSprite. SetSprite assigns the "shangchangbiaoti", "lixianbg" and "speedguanbi" sprites from FactoryManager.assetFactory.AllUIspriteGet. Each of these bodies sits inside a redundant inner block, and Update contains only an empty one. In C# a bare block only scopes its locals. Here nothing is declared inside one block and needed outside it, so dropping the braces changes no meaning. The lookups and sprite assignments keep the same order, and the XLua.LuaCallCSharp(XLua.GenFlag.No) attribute on SetSprite stays as it is.

I'm keeping the empty Update rather than deleting it so the change stays purely a formatting one. Removing it would technically change which Unity messages the component receives. The same pattern appears in OpenDoubleLoveValueUIMag, OpenScreenUIMag, CheckInUIMag, UserInterfaceUIMag, ChangeMaxCatUIMag and probably others, so I'll flatten them all in the same way. In UserInterfaceUIMag the locals goParent, UserObj and MoneryObj move up to method scope, and I need to make sure none of their names clash with existing fields or locals. There is nothing new to test. The check is that the project still compiles and that each panel shows the same sprites.